The COM coclass wrappers in torneTec.MC3ServerLib, such as MCDbLocationsClass and its siblings, are sealed off as single declarations. That makes it impossible to add helper members or extra interface plumbing to them from a separate source file. We want these classes to be extensible from other files without editing their declarations.

MCDbLocationsClass is declared today as a plain public class carrying ComImport-style interop attributes: ClassInterface None, a fixed Guid, and DefaultMember "GetItemByIndex". Its members are extern virtual properties and methods with DispIds, and the whole type is one declaration. Anything new I want on it would have to go straight into this interop file. That mixes hand-written code with the attribute-heavy wrapper and makes later regeneration or maintenance risky.

I am marking the class partial. A companion file can then contribute members while the Guid, DispIds and interface list stay untouched. This is the least invasive choice: subclassing a ComImport coclass is awkward, and extension methods cannot add interface implementations or state. The same modifier goes onto the other coclass wrappers in the namespace, for example MCDbProjectClass, MCCollectorsClass and MCLogicalLinkClass, so the approach is uniform. A test should confirm the build still succeeds and that Guid, DefaultMember and DispId metadata are unchanged by reflection.